The Rhythm thresholds in the domain limits table overlap. The third band starts at 78, but the second band still runs up to 79. A reading of 78 or 79 therefore falls into two categories at once. The three bands should meet cleanly, with no overlap, so that every Rhythm value is classified one way only.

The Limits dictionary maps each ValueType to a TypeLimits built from three Range values. For Rhythm these are 0–49, 50–79 and 78–int.MaxValue, so 78 and 79 belong to both the middle and the upper band. The other entries follow a contiguous pattern where each band begins one past the end of the previous one, for example 0–13, 14–36, 37–100 for Miocardium. That pattern makes 78 look like a typo for 80. The upper range should start at 80. I am keeping the middle band's end at 79 rather than moving it to 77, because it matches the neighbouring convention and 80 is the natural cut point.

How TypeLimits resolves a value that hits two ranges still needs checking. The first match probably wins today, so 78 and 79 likely already count as middle, but I shouldn't rely on that. A test should pin down that 49, 50, 79 and 80 each fall into exactly one expected band. It would also be useful to assert that every entry in Limits has contiguous, non-overlapping ranges, so the same kind of mistake can't come back in another row.